支付导入制证 (making vouchers from imported payment documents) cannot be driven end to end today. The parameters object that the payment-import screen passes to AutoMakeCredBO carries no data. Excluding a document from voucher making leaves no record. A generated voucher keeps no link back to its source documents or document lines, so deleting a voucher leaves nothing to clean up.

The wanted behaviour follows the screen's flow. Excluded documents should be recorded once and released again on request. Voucher style 0 should give one debit/credit pair per document, with the summary template filled for that document. The voucher should remember which documents and lines it came from, and deleting the voucher should drop those links.

FMMakeCredModel is an empty class today, and its summary says its properties come along with AutoMakeCredBO. The builder code already reads fmmakecredModel.LSFMBASEMODEL[i] and calls FillModel for the debit and credit sides. Its comment says that for three records the RECONO pairs are 0/1, 2/3, 4/5. So the logic expects a model that does not exist yet. The credense data access has no way to store excluded documents or document links. When a voucher is deleted, only t_fmcreditem and t_fmcredense rows are removed.

I will give FMMakeCredModel the fields the screen fills: ABSTNAME (the summary id), APPNUM, CREDSTYLE, CREDTYPEID, MAKEDATE, the three lists, and the remembered auxiliary values. I will add FMCredBaseModel as the per-document entry data. It derives from a plain FMBaseModel, because the summary template's {field} placeholders are filled from the properties of that model. On the credense model I add the two link lists and the two record types.

In the data access I add SaveExcludeInfo and DeleteExcludeInfo, keyed on document type and number. The insert is guarded with "not exists" so that excluding a document twice does not create a duplicate row. Saving a voucher also writes t_fmpayimpreco and t_fmpayimprecoitem. The document loop uses "?? new List" so that an ordinary voucher with no import data still saves. Deleting a voucher also deletes both link tables by credid; without that, stale links would point at a missing voucher. I rename the credit item variable in the style-0 branch to tmpItemModelcredit0. The file also drops usings it does not need.

I could test through the payment-import screen itself. But that screen needs forms and a session, while the behaviour worth fixing lives in AutoMakeCredBO. So the test calls the BO in the same order the screen does: ExcludeMakeCredence, then DeleteExcludeReco, then AutoMakeOneCredence. I could also check only the voucher header. That would miss the per-entry mapping, which is the part most likely to drift: which CCID belongs to which RECONO.

The test creates its own summary row with head '支付', month and day enabled, and tail '单据{VOUCHERNO}'. It builds the summary through GetModeAbstInfo(0, "03月", "07日", abst), so the placeholder has to be filled from each document's VoucherNo. The two documents have amounts 30 and 70, and each entry's debit and credit subjects come from codes 9901 and 9902. The exclude step should leave exactly two rows. With the guard in place nothing should be doubled, and lifting the exclusion should bring the count back to zero.

After the voucher is made, the test checks four ordered entries. Each carries RECONO, direction, amount, the filled summary, subject code, isauto, appnum 2 and credno 1. It also checks the aggregated "voucherno:ccid" link for each entry, so both 0 and 1 must map to P001:11 and both 2 and 3 to P002:12. A final check confirms that both documents are linked to the voucher in the term. Cleanup runs in a finally block and removes the link, exclude and summary rows. I still need to confirm that the summary fill matches VOUCHERNO against VoucherNo regardless of case.